The jump scoring code is hard to read because of misleading names and needless noise. In the to-beat calculation a variable called `gate` actually holds a distance. A style multiplier has an unclear name. A gate variable named as if it were a maximum is reused for something else partway through. There are redundant casts and temporaries. The same kind of confusing naming shows up in the ordering, start-time and results code. I want these cleaned up so the names say what the values are. Scoring, ordering and start times must come out exactly as they do today.

The scoring methods in JumpComputed compute the right numbers, but the names work against the reader. ToBeatFunction stores the result of ToBeatFunctionInner in a variable called `gate`, passes it to IsAboveJuryDistance, and returns it as the distance a jumper needs. That value is a distance. Calling it a gate in a class full of real gate logic (GetCalcGate, GetGatePoints, BaseOrJuryGate) invites mistakes. I'll rename it `distance`. In ToBeatFunctionInner, `calcPoints` holds the output of GetStandardStyle, so `stylePoints` is the honest name. In GetStylePoints the multiplier of 3 for a single judge has a name whose meaning is unclear, `marksAudi`. I'll call it `singleJudgeFactor` so the NumJudges == 1 branch explains itself.

GetCalcGate is the subtlest one. It reads Model.Gate into `maxGate`, though it is simply the jump's gate. It then overwrites `juryGate` with Model.OverrideGate only to null-check it and return Model.OverrideGate. Reusing `juryGate` for the override makes the last line look as if it depends on a modified jury gate, when it actually reads Model.BaseOrJuryGate fresh. I'll rename `maxGate` to `gate` and test Model.OverrideGate directly. The logic stays the same. failedJuryDistance is still computed first, an override still wins when present, and otherwise the result is BaseOrJuryGate on a failed jury distance or Gate.

Several casts look redundant. Examples are `(decimal)kPoint`, `(decimal)gateDiff`, `(decimal)hill.HeadFactor` and `(decimal)hill.TailFactor`, plus the `(decimal)0` and `(decimal)54` literals in GetStandardStyle. GetStandardStyle returns decimal, so the plain literals convert implicitly. gateDiff comes from subtracting int gates, which converts implicitly when multiplied by a decimal factor. The factor properties and kPoint are probably already decimal. If any is a double, the compiler will reject the change, so the build confirms this and I shouldn't need to guess. GetGatePointsOrPending binds `failedJuryDistance` and never reads it, so a discard is clearer. The `points` temporaries there and in the wind calculation only exist to be returned, so I'll return the expressions directly.

I considered extracting the duplicated failed-jury-distance condition, which appears in both GetCalcGate and ToBeatFunction, into a helper. I'm holding off. The two call sites feed IsAboveJuryDistance different inputs: Model.Distance with a force flag in one, the computed to-beat distance in the other. A shared helper would need parameters that blur that difference, and this pass is meant to be rename-only with no risk to scoring.

The same naming problems appear in neighbouring classes, and I'll fix them together. In Orderer, a collection is named `computedCompetitor` in the singular, and `startingForOtherTeams` really means each team's first starter. In StartTimeSetter, a grouping of teams is called `team`, a heat group is `prangGroup`, and a single competitor is `mins`. In Computer, a list of classes is named `competitors`, loop variables over competitors are named `start`, and the finished and unfinished cross-country lists are called `notStarted` and `didNotStarted`, which is the opposite of what the CcTotalTimeRank filter selects. That last one is the most misleading, so it matters most to get right.

Because nothing should change behaviourally, the tests need to pin down existing results, not new ones. The existing scoring checks should pass unchanged. They should cover gate points with and without an override gate, gate points when a jump below the jury gate fails the jury distance, wind points for positive and negative wind, and style points with 1, 3 and 5 judges. To-beat distances should also be covered, including the path that clamps to Hill.JuryDistance. A start-order and start-time check on a combined-teams competition would cover the renamed grouping code.